Viewing a movement in the Change Movement dialog alters the section's round count, even when nothing is chosen. If I open Change on a 6-pair section set to 3 rounds, preview the 5-round Howell and then close the dialog, the section now believes it has 5 rounds. A failed movement read during Select leaves the same stale value behind. The section's round count should only change when a movement is actually selected and read successfully. After a preview, or after a failed read, it should be exactly what it was before.

In F_ChangeMovement, both B_Select_Click and B_View_Click assign selectedMvmt.NbrRounds to ThisSection.NbrRounds before reading the movement. They also set ThisSection.Event.NbrWinners at that point. The existing comments even admit the values stay changed when the read fails, and for View even when the user cancels. The round count is set early probably because ReadMovement, or the preview built from newMovement, depends on the section's round count. So I can't simply move the assignment to after a successful read.

The narrowest fix is to remember the old NbrRounds before the assignment and restore it on every path where the movement is not committed. For Select, that is only the failure branch; on success the new count is meant to stick. For View, the preview is modal, so I can restore right after ShowDialog returns, before the early return. I also restore it on the failure path. NbrWinners is written the same way, but I'm leaving it alone here. It comes from the dialog's own NbrWinners rather than from the selected movement, and whether it should be rolled back still needs a look. I'll rewrite the comments so they no longer describe the leak.

A test should drive the real UI. It sets a section to 6 teams and 3 rounds, opens Change, and selects the item whose text is "5". It then invokes B_View_Click, closes the F_ViewMovement window and then the Change dialog. Finally it asserts three things: that the view was actually shown, that ThisSection.NbrRounds and NUD_NumberOfRounds are both still 3, and that the section's movement name is still the 3 Table Mitchell. A failed-read case would be harder to trigger and can wait.